The level-end screen's button handler has oddly named locals (`cLevelStatic2`, `tempIndex2`) in the two branches that advance to the next level. The trailing "2" suggests there is another variable somewhere, but there isn't, which misleads anyone reading the code. This is part of a general tidy-up across the game scripts. I want clearer names in that handler and no change in what either button does.

In `OnButtonUpEvent`, the `mBtForward` branch and the `mOoverFram` branch each do the same thing when `isUnLock` is true. They add a `LevelStaticData` component, read `GetLevelIndex()`, store index+1 with `SetLevelIndex`, and load "GamePage" asynchronously. The locals in both branches are named `cLevelStatic2` and `tempIndex2`. Each branch is its own block, so plain names cannot clash, and the "2" tells the reader nothing. I'm renaming them to `cLevelStatic` and `tempIndex` in both places. This matches the same cleanup in other scripts, such as dropping `sharedValue` temporaries, redundant casts, and `false || check`.

I considered pulling the duplicated block into a helper, but that would change the structure more than this pass intends. I'm also leaving the `AddComponent` call on every press and the "LavelIndex" key as they are. That key spelling is stored player data, so renaming it would lose saved progress. The behaviour has to stay identical, so the useful check is manual. Pressing either button while unlocked should still increment the stored level index by one and load GamePage, and pressing while locked should do nothing.